Link handling in the Revit tools assumes too much. Cloud paths for linked models are always built for the US region, so projects hosted in other regions such as EMEA resolve to the wrong location. Unloading and reloading across all open documents match links by element id, so unrelated links that happen to share an id in another document get unloaded or reloaded. Both should target the right models.

When building the cloud path for each linked RVT model, the code passes ModelPathUtils.CloudRegionUS to ConvertCloudGUIDsToCloudPath no matter where the project lives. A project in another region then gets a path that points at the wrong data centre. The host document already knows its own region through docSolve.GetCloudModelPath().Region. Links almost certainly sit in the same region as the host, so I use that instead of adding a region setting or hardcoding a lookup. One case still needs a look: a docSolve that is not a cloud model, where GetCloudModelPath probably throws.

The unload loop compares linkRevit.Id with linkRevitMain.Id across every open document. Element ids are only unique within a single document, so matching on them hits unrelated links. I match on link name instead, which stays the same for the same link across documents.

The reload step is the opposite case. linkRevitList holds links that may come from many documents, so the reload check has to keep its id match and also require di.Document to equal the current doc. If I matched by name here, links that were never unloaded could be reloaded by accident.

Tests should cover three things. A non-US project should produce a path in its own region. Two documents with the same element id but different links should leave the unrelated link loaded. Reload should touch only the links that were unloaded in each document.